The insurance module refers to fee schedule types and policy types by names that the shared enumerations in DPMS.Business.Utilities do not define. Callers should be able to use those names, mapped to the right existing members, so the module compiles against the shared types.

The fee schedule enum currently lists SERVICE_FEE, CAPITATION_FEE, MEDICAID_FEE and FRIEND_FEE, and earlier it has STANDARD_FEE and DISCOUNT_PERCENT_FEE. The policy type enum goes from TYPE_NOT_SET through TYPE_PRIMARY to TYPE_SECONDARY_NON_DUPLICATING. The insurance module probably expects names like eStandard, eDiscountOff, eCapitation and ePolPrimaryType, and those do not exist. The mapping is inferred, so I will mark it that way in a comment. Rather than renaming members and breaking existing callers, I will add aliases whose values equal the existing members. That keeps the numeric values, which may be stored, unchanged.

One edge case is that aliases share a value with their targets. Enum.ToString and GetName may return either name for that value, and switch statements cannot list both an alias and its target. Persisted names or logs that rely on ToString still need a look. A test should pin that each alias casts to the same integer as its target, and that the values of the existing members do not change.